Two test classes each carry their own helper for reading the newest event of a given kind from the plug-in's events.jsonl, alongside the fixture's own counting helper. Reading the event log should live in one shared place so that every test reads events the same way.

Right now PluginFixture.Logged filters events.jsonl by matching the substring "kind":"<kind>" and counts the matches. RoomJobTests has a private LastEvent that repeats that file path and that predicate, then parses the last match. JobTests.Last does the same thing and returns only the "data" property. That makes three copies of one filter. If the log format or the match ever changes, one copy will be missed and the tests will drift apart.

I'll move the filter into a private static Events(kind) on the fixture that yields the matching lines oldest first. Logged becomes Events(kind).Count(). A new public static LastEvent(kind) parses Events(kind).Last() and returns the whole root element, since RoomJobTests needs "elapsed" as well as "data". JobTests.Last can keep its name and just call PluginFixture.LastEvent(kind) and take "data". The RoomJobTests copy gets deleted and its call site is qualified. If no event of that kind exists, Last() still throws, as before. The existing assertions cover this, since it is a pure refactor.